A sequential stage in the obstacle schedule never serves the kind it is meant to end on. It walks fixedObstacleValues in order, one kind a phase, but the moment the walk reaches the stage's score the game moves to the next stage before that kind is handed out, so it is skipped. Random stages behave differently: the kind reached at the stage's score is still served, and the next stage starts from there. Sequential stages should do the same, so a designer's hand-ordered list plays out exactly as written. Tap-mode turning and the fan at score 0 also need pinned behaviour.

Inside the sequential branch of the obstacle picker, the code resets squentialPhaseCount when a phase ends. It then checks whether sequentialIndex has reached currentGamePlay.score and, if so, calls updateGamePlay. Only after that does it clamp sequentialIndex to zero and read obstacleNum from fixedObstacleValues at sequentialIndex modulo the list length. The check comes before the pick, so the index that equals the score triggers the stage change and never produces its own obstacle. With a score of 2 and three fixed kinds, the third kind is never served in that stage. That is the off-by-one.

The fix is to reorder, not to change the rule. I keep the clamp first, read the obstacle for the current index, and only then compare sequentialIndex with the score and call updateGamePlay. That matches how I understand Random stages to work: the kind reached at the stage's score is used, and the next stage begins. Changing the comparison to a strict greater-than might look like the smaller edit, but it would add a whole extra phase under the old stage's moving state, not a single obstacle, and it would read differently from the Random path. Reordering keeps the threshold meaning the same and only moves where the switch happens. I update the comment in the same place so it states this.

One edge case needs care. updateGamePlay now runs after obstacleNum is set, and if the next stage is Random, the Random block that follows may still run in the same call. The expected sequence should show what actually reaches the caller. I expect the kind at the score index to survive, but I will let the test confirm that. The clamp still runs before the read, so a negative index still cannot index the list.

For the test, I set up three stages: the starting one, a Squential stage with score 2 and Move_Yoyo, and a Random stage at 9 with Move_OneTime. The phase count min and max are both tight. The fixed list is CShape, Cube_Flower, Spike_Front_3. I call getObstacleMovingState and getObstacleNumber together forty times and skip ahead to the first Yoyo entry. The next six calls should be two each of CShape and Cube_Flower, then Spike_Front_3 under Yoyo, then Move_OneTime still paired with Spike_Front_3. That shows the last kind is served and the following stage takes over right after. I compare the joined string so any miscount shows plainly.

While in these tests, I also pin two behaviours that have no coverage yet. The first is the tap mode of RotateDirectionChangeOnHold (ROTATE_CHAGE_ON_TAP). The ball rests until a tap turns it to −60, and the next tap brings it back to 0, with the direction-change sound printed. The second is the fan at score 0. When its root is moved past the player, the fan stays at local x 0 and does not slide in, and no exceptions are raised.